On the member attendance chart screen, some toolbar buttons are too narrow for their captions. The two "行列互换" (swap rows/columns) toggles and the "明细" (detail) button are squeezed, so their Chinese labels get cut off or crowded. They should be wide enough to show their full text, so users can tell what each control does without guessing.

In the designer initialization, lineChartButton (at 662, 7) and barChartButton (at 744, 39) both say "行列互换", and tableViewButton (at 282, 39) says "明细". None of them sets a width, so each gets the control's default size, and that default probably does not fit these labels with a check box or the button padding. The date edits next to them already have an explicit Width of 120, so setting widths here follows the existing pattern. I'll give the two toggles 80 and the detail button 75, and keep their locations as they are.

I prefer fixed widths to AutoSize. The controls sit at absolute positions in filterPanel, and growing them automatically with font or DPI could push them into their neighbours in ways I can't predict. I still need to check that 80 pixels from 744 doesn't run past the panel edge or overlap whatever follows. The nearby work that prefixes the comparison period with "对比" and moves the detail export to PDF is separate from this layout fix. The layout itself is best checked visually. A unit test could at most assert that the widths are set.